The AR scene controller and some nearby UI and loader code are hard to read. Several names say the wrong thing. A field holding a single config object is named as if it were a dictionary, and a coroutine name is misspelled. Some locals hide inherited members or repeat an outer name. Some expressions are longer than they need to be, such as comparing a bool to true or asking an object for itself. I want these places to read plainly, so the next person does not misread them. Behaviour must stay exactly as it is.

The controller works as it is, but reading it is harder than it should be. `Update` returns early with `mTouchTheme == true`. The root is parented with `mTrackables.transform` and the marker is toggled with `mThemePoint.gameObject.SetActive`. Since the new form passes `mTrackables` straight to `SetParent` and calls `SetActive` on `mThemePoint`, those fields must already be a Transform and a GameObject, so each access just returns the object itself. The hand-hint coroutine is named `WaiteShowHandle`. `ShowWithEnter` copies the camera's local euler angles into a temporary only to assign them on the next line. `CreateTargetTheme` names its local `gameObject`, which hides the inherited `gameObject` of the component and invites a mix-up.

My plan is to rename and simplify only, with no logic change. The easy way would be to leave the odd names and add comments. But the comments already have to explain around the names. The loader's `isNew` carries a comment saying it really means "already loaded". A name that states the meaning removes the need for that apology. The same goes for `configDic` on `ArFile`. It holds one deserialized `ArResConfig`, so a plain config name fits. In `CollectionInfoCtrl`, a local `goodsData` shadows the field `goodsData`, and the code has to use `this.` to tell them apart. Giving the local its own name makes the issue-time and create-time lines clear.

The rename of the `ArFile` field reaches past this file. Every reader and writer has to move with it: the json branch that assigns it, the bundle branch that reads `assetName` from it and checks it for null before building the model, `LoadArFile`'s callback here, and probably more loader paths further down that still need a look. The field name does not affect JSON, since the JSON is deserialized into `ArResConfig` and only then assigned. The coroutine rename is safe because `StartCoroutine` is given the iterator call, not a string. Still, I should search for any string-based start of the old name. The `SetParent(…, false)` call and the world-space `position` set after the default `SetParent` in `CreateTargetTheme` must keep their exact arguments, because the comments depend on that pose behaviour.

A test should confirm nothing moved. Enter mode should still place the model at (0,-10,16) at scale 1 with the camera's local euler angles. The interaction root should keep its local pose under the trackables parent. Toggling the marker should still reset its position to zero. After the config loads, the interaction enum should still come from the config's interaction value. A bundle that arrives before its json should still wait and then build the model.